Several handlers store a value in a single-use local (a bool result or a selected DataRow) and use it on the very next line. In the "Assistance" and "ml" branches, inline these temporaries so the code reads directly, with behaviour unchanged.

In the "Assistance" case, the result of AssSer.ApplyForCooperation goes into a local bool named flag, and flag.ToString() is then assigned to retVal. In the "ml" case, the first row matched by ml.Tables[0].Select on 编号 is held in row, and only its 责任人 column is read into retVal. Neither local is used again, so each adds a name without adding meaning. I'm folding both into single expressions, in line with the same cleanup going on in the other handlers.

Behaviour must not change. The bool.ToString() output stays the same. The quote escaping of ID_ml and the null fallback to an empty string stay the same. Indexing [0] on an empty Select result still throws as it does today. I'm leaving the other locals in place, such as uuid and ml, because the change is meant to cover only the two temporaries named above. A test should confirm that the two return values for "Assistance" and "ml" come out identical to before.